When loading the Fuji job settings for a minilab returns nothing, the settings screen wipes out the settings it already had cached. A failed or empty fetch should leave the previously loaded settings in place, so the screen keeps working with valid data.

Right now SetMinilabSettingsAsync assigns the result of fujiJobData.FujiJobAllSettings(MinilabId) straight to fujiJobSettings, and only then checks for null. On a null result it returns false, and no change notification is raised, but by that point the cache is already null. Any later code that reads fujiJobSettings, unlike the field-backed Cd and CdStagingFolder, would probably hit a null. It also disagrees with what the UI shows, since nothing was notified. The fix is to fetch into a local variable, return false on null without touching the cache, and assign fujiJobSettings only once the value is known to be good. The code after that, from _Cd onward, still reads fujiJobSettings, so it keeps working unchanged.

Another option would be to leave the null in the cache and guard every reader. That spreads null checks around the code for no gain, because keeping the old value is the behaviour we actually want. I also need to update the comment above the fetch so it describes the new behaviour. A test should stub the data call to return null after an earlier successful load, then check two things: that the method returns false, and that the previous settings and the Cd value are still intact.